The cargo relet sheet's cargo and port grids need working Append, Insert and Remove actions, from their buttons and keys. Append should add a row at the end, Insert should add a row before the focused row, and Remove should take out the focused row. After each of these, the result must be worked out again, just as it is after a cell edit. Otherwise the figures go stale once rows change.

The cargo relet view model can already rework its result through ModifyCargoInfo, which runs after cell edits. Nothing in it, though, adds or takes out rows in Sheet.CargoSection.Cargos or Sheet.PortSection.Ports for the grids' commands. I'm giving the view model one method per action: InsertCargo, RemoveCargo, InsertPort and RemovePort, each taking an index. Append passes the row count and Insert passes the focused row's index, so a single insert method serves both. I'm matching the voyage view model, which gets the same four methods and calls RecalcLoadDurationUnitTime afterwards. Both build on the shared InsertRow and RemoveRow helpers. Remove reworks the result only when RemoveRow reports that a row actually came out. That matters when nothing is focused: the code-behind's IndexOf then gives -1, and I still need to check how InsertRow handles -1 or an index past the rows.

The control's code-behind wires the section buttons to these methods. For cargo it uses the focused CargoGrid item, and for ports it uses SelectedPortIndex. A test should append a cargo row and port rows, fill their cells, and check that the result is worked out again. It should also insert before a focused row, and remove rows with both valid and invalid indexes.